Several local variable names in this code are misspelled or hard to read, which makes reading and maintaining it tedious. In the zoom logic the envelope is called pEvelope. The delete routines for dug faces and coal faces store their row counts in variables starting with "elete" instead of "delete". Their table-name variables mix a "strTB" prefix with Chinese characters and a trailing number (strTB掘进面1, strTB采煤面1/2/3), which says nothing about which table each one holds. I want these renamed to correctly spelled, descriptive English names. Behaviour, SQL text and messages must stay exactly as they are.

This is a readability pass with no behaviour change. In the drawing routine, pEvelope is the envelope taken from pDesignTunnLine. It is unioned with the construct tunnel's envelope when one exists, then expanded by 50 in each direction, and then assigned to pActiveView.Extent. The name is just a typo for pEnvelope, and I'll fix it at every use inside that block.

The two delete routines are harder to read. For the dug face, the table name from ZipClassName.GetLayerFullName(EnumLayerName.掘进面) goes into strTB掘进面1. The row count goes into eleteDugInfoCount, which is clearly "delete" with the first letter missing. The coal face routine uses three variables named strTB采煤面1, strTB采煤面2 and strTB采煤面3. They hold the 采煤面, 采煤面组成巷道 and 采煤面采煤日志 tables, but the numeric suffixes don't show which is which. The counts beside them have the same truncated "elete" prefix.

I'll name the table variables after what they hold: strDugFaceTable, strCoalFaceTable, strCoalTunTable and strCoalLogTable. This matches the CoalTunID and CoalFaceID column names in the SQL. The counts become deleteDugInfoCount, deleteCoalFaceCount, deleteCoalTunCount and deleteCoalLogCount. One option would be to inline the table names straight into the SQL strings and drop the variables. I'll keep them, because the routines build each statement in two steps and a pure rename is easier to review. The Chinese EnumLayerName members are part of a shared enum, and the user-facing message text in strHisMsg is shown to users, so I'm leaving both alone.

Everything here is a local variable inside a method, so nothing outside these methods can refer to the names. That keeps the rename contained. The risk is missing one use and leaving a compile error, or hitting an existing local with the same name. I'll check that no variables called pEnvelope or strCoalFaceTable already exist in those scopes. The SqlCommand parameter names @DugFaceID and @CoalFaceCode stay as they are, and so do the statement order, the reuse of pSqlCmd through CommandText, and the transaction commit. The LIKE @CoalFaceCode + '%' clause is unchanged too.

The same cleanup should cover related spots in sibling files. boutGroupDic in GetDugTeamIDNameList holds dug team IDs and names. The "ConnectionString" locals actually hold layer names, not connection strings. CoalClassTabName points at the production log table. The MCoalLengh constructor parameter has a typo. The m_CoalFaceIDAndName and m_CoalTeamIDAndName lists are keyed by name, so their names have the order backwards. MCoalLengh is a constructor parameter, and renaming a parameter can break callers that pass it by name, so I still need to check for named arguments. The private fields are only used inside their class.

No new behaviour needs testing. The important check is that the project builds and that each delete routine issues the same three (or one) DELETE statements against the same tables with the same parameter. It should report the same counts in strHisMsg. A quick run of the zoom, to confirm the view extent still covers both tunnels plus the 50-unit margin, would confirm the envelope rename didn't change anything.